The exception-type enumeration used with BusinessException has grown into a long, inconsistent list. It mixes casings and overlapping meanings, such as Error, InternalException, InvalidOperationException, Model, SQL and a type specific to one branch-sync operation. Code that shows or logs these errors cannot treat them consistently. We want every business exception classified into a small, uniform set of categories: a general error, a warning and a technical error. Every place that raises one, including the invoice/due-date reconciliation code, should use that set.

In this reconciliation code, a failure to load vencimientos from the server is wrapped in a BusinessException. Its type depends on esSucursalDB: ErrorAlHacerUnaOperacionEnSucursalOnlineTools when running against a branch database, InternalException otherwise. The later checks throw with InvalidOperationException. These cover invoices with differing balances, an invoice paid in another branch, and a receipt whose "a cuenta" amount differs between local and server. All of those messages tell the user to synchronize. None of these types says much beyond "something went wrong that the user must act on", and the same idea appears elsewhere under other names. That is the inconsistency I want to remove.

I am moving to the reduced set of uppercase categories that the other files are also adopting: Error becomes ERROR, Warning becomes WARNING, SQL becomes ERROR_TECNICO, and Model becomes ERROR. Every throw in this file reports a condition the user resolves by syncing or retrying, so all of them map to ERROR. After that, both arms of the esSucursalDB conditional yield the same value, so that flag no longer affects the exception type. The message text, including the LimitMaxLength(500) truncation, stays as it is.

Because the enum shrinks, every BusinessException construction in the solution has to move to the new names. Leftovers should surface as compile errors. Anything that switches on or compares ExceptionType, such as UI handlers or logging, still needs a look so the collapsed categories still lead to sensible behaviour. A test should drive each throw path here, including the server-load failure with esSucursalDB both true and false. It should assert that the exception type is ERROR and that the message still names the affected invoices or receipt.